Enemy code picks sprite helper points and sequences by bare numbers, such as helper 1 for bubbles, 0 for the muzzle and 4 for the shot effect. Nobody can tell what each slot means without opening the sprite data, and a reordered sprite quietly breaks behaviour. Each index should read as what it refers to, and the torpedo shooter's confusing local names should be fixed.

In this torpedo-firing enemy, `init_bubble` gets the literal 1. The muzzle comes from `spr.get_helper_pos( 0, 0 )` and a second point from helper 4. That second point is stored in `target_pos`, and the angle is stored in `dir_x`, which holds `mh.pi` or 0 depending on `get_h_flip()`. Both names mislead: one is really the shot effect's position and the other is a rotation, not an x direction. The other enemies use the same magic helper and sequence numbers, so I am replacing them all in one pass. I'm using casts from named `helper_id_t` entries (`bubble_pos`, `shoot_pos`, `shoot_effect_pos`) and, where needed, `seq_id_t`, rather than local constants in each class, so that every enemy shares one vocabulary.

The enum values have to match the old literals exactly: `bubble_pos` is 1, `shoot_pos` is 0 and `shoot_effect_pos` is 4. I still need to check this against the enum's definition. The arguments passed to `shoot_torpedo` stay the same apart from their names: -60 and 60 as the angle range, and `Math.Abs( vel.X )` as the speed. A test should confirm that the muzzle, effect and bubble positions, and the torpedo's direction when flipped, are unchanged.